On a phone with no app-store app installed, tapping the settings page's "rate" button does nothing useful. The app should open the Play Store page for FlashCards in the browser instead, so those users can still rate the app.

Right now the rate handler in the settings component builds an ActionView intent for the market: details link. It starts that intent through the static MainActivity.mainActivity, because the component has no Android context of its own. When no installed app handles market: links, StartActivity throws ActivityNotFoundException, and nothing else is done. I could first check for a resolver through the package manager. A narrow try/catch around StartActivity is simpler, though, and it covers the actual failure. In the catch I fire Browser.OpenAsync with the Play Store https URL for the same package id, without awaiting it. I use that instead of a generic browser intent so the rate and website buttons stay consistent.

The existing settings test already checks the intent line for the rate button. I'll extend it: remove the "market" app from the fake device, click the second header button, wait for the browser line with the store URL, and restore the app in a finally block so later tests aren't affected.